The weapon-specialist ability code is hard to read because of its meaningless local names. The TU calculation keeps its result in a variable called `num`. The player-array search copies the array into an `array` alias. The debuff-cleansing loop and the two target-attack loops use `enumerator`, `enumerator2`, `obj3`, `value2` and similar names. Anyone maintaining or tuning the ability has to decode these names before they can reason about the logic. The locals should have names that describe what they hold, in line with the clean-up in the other ability classes. Behaviour must not change at all.

Ability_WeaponSpecialist works correctly today, but its locals are placeholders. GetTuCost stores its result in `num`. The result is the weapon's TUCost, integer-divided by 5, scaled by either `pistol_tuMod` or `_tuMod`, rounded, multiplied back by 5, plus `_casterTuMod`. It is then floored at 5 and returned. The caster lookup copies `playerArray` into a second variable `array` and indexes that. The debuff cleanse at three or more points invested uses `enumerator`, `obj` and `value`. The two attack coroutines use `enumerator2`/`obj2`/`value2` and `enumerator3`/`obj3`/`value3` over `_targets`.

None of these names says what the variable holds. The numbered suffixes suggest the enumerators are related or shared when they are not. Each lives only in its own scope, and in the two attack coroutines they are locals inside separate methods. I want the names to carry the meaning: `tuCost` for the computed cost, `debuffEnumerator`/`debuffObject`/`debuff` for the cleanse, and `mobEnumerator`/`mobObject`/`mob` for the attack loops. Because the two attack loops sit in separate coroutines, both can use the same `mob*` names without a clash. That also makes their matching structure easy to see: one passes `_dmgMod` and the other `heavy_dmg`.

For the caster search, I drop the `array` alias and index `playerArray` directly instead of just renaming it. The alias adds nothing, since it refers to the same array object. I considered rewriting the loops as foreach, or replacing the Coerce/Update enumeration with typed iteration. I decided against both. The `UnityRuntimeServices.Update(enumerator, value)` calls and the `as ... ?? RuntimeServices.Coerce(...)` pattern may matter for how the collection is handled, and changing that is a behavioural risk a readability pass shouldn't take. The `(bool)` truthiness checks, the `break` after finding the first Soldier, and the `as PlayerCharacter` cast also stay as they are.

The rename must not touch the arithmetic in GetTuCost. The existing comment explains that `TUCost / 5` truncates before the multiply, so 42 behaves like 40. It also explains that the floor of 5 stops a large negative caster modifier from making the ability free or negative. Both comments stay next to the unchanged expressions. In the attack loops, `_target` must still be assigned before `CalculateCompleteDelay` and `DoWeaponAttack`, because those read it. Only the name of the assigned local changes.

The same treatment is being applied to Ability_Upgrade, Ability_Whirlwind and Ability_Strike. Those get `num` renamed to `tuCost`, `array` aliases dropped, and redundant `flag = true` comparisons removed. Those files are handled separately, so here I only keep the naming consistent with them, especially `tuCost`.

A test would pin GetTuCost for a pistol and a non-pistol weapon. It would use a TUCost that truncates, such as 42, and a caster modifier negative enough to hit the floor of 5, and check the results are identical to the current ones. It would also confirm that the Soldier is still chosen as the caster, and that a null slot in the player array is skipped. Finally, it would check that debuffs are still cleansed when three or more points are invested, and that each valid target in `_targets` still receives exactly one attack in order.